The two range calculations for the floating document group strip disagree when a single group is wider than the usable width (the control width minus the list button and padding). Computing the right index from a left index treats an oversized group as not fitting, which leaves the right index below the left and suppresses drawing. Computing the left index from a right index instead forces the oversized group into range, so it is drawn anyway. Both directions should treat an oversized group the same way, while keeping indices within the list. This matters because scrolling both ways should give matching results.

In getLeftIndexForRightIndex the walk goes backward from the right index and stops at the first group whose removal would leave the rest fitting. It then sets the left index to that group's position plus one, capped at rightMostDocumentGroupIndex. When the right group alone is too wide, the walk stops on that group itself, and the cap pins the left index to it, so the group is drawn. getRightIndexForLeftIndex documents the opposite rule: if even the first group is too wide, it returns left minus one, which is below the left index and suppresses drawing. I want the backward direction to follow the same rule. So the cap becomes the last index of the list, Count - 1, instead of the right index. Position plus one can then pass the right index, and an empty range is the result. Only when the oversized group is the very last one does the cap keep the left index on it, inside the list. The summary comment needs rewording to match.

In getRightIndexForLeftIndex, the "everything fits" default of Count - 1 is assigned before the walk. I'd rather start from -1 as an "unset" marker and fill in the default after the loop, so the fallback comes only when the walk never picked an index. I still need to check the loop body, though. With a left index of 0 and an oversized first group, "left minus one" is also -1. That would collide with the marker and turn an empty range into a full one. This case has to be confirmed, or the marker has to be kept distinct.

Tests should cover these cases. First, the width example in the comments, where 40, 40, 40 in a usable width of 100 gives right = left + 1. Second, all groups fitting, which gives Count - 1. Third, an oversized first group at left 0 and at a left greater than 0. Fourth, an oversized right group that is not last, where left should end up greater than right, and one that is last, where left should equal right.